Heroes with a VIP level above 100 (101, for example) do not get VIP bullet behaviour. Only exactly 100 is treated as VIP. Any level from 100 upward should explode with the VIP boom the way level 100 does, so additional VIP bullet types work correctly.

Right now the bullet's hit handling checks `lv == 100` before it indexes `GameplayController.instance.typeBullet[lv]`. That guard only covers exactly 100. A bullet at level 101 falls through to the `typeBullet[lv]` lookup, and that array probably does not reach that index. The same problem is in the inner `lv != 100` branch: a level above 100 would take the ordinary splash formula (40% plus 1% per lv) instead of the VIP path. Now that there is a second VIP bullet prefab, levels above 100 exist, so the equality tests are too narrow.

I'll change both checks to ranges, `lv >= 100` and `lv < 100`. That keeps the short-circuit guard in front of the array index for every VIP level and sends them all down the same boom path. The comment needs the same update. A test should spawn a level-101 hero and check the splash damage on a second enemy. It should also check that the bullet goes back to its pool.